The pointer-over-dream-mask check in gameplay compares hits against a hard-coded "DreamMaskCollider" tag string. If the tag is renamed or mistyped in one place, the check silently stops detecting the mask. The tag should come from one authoritative definition that the dream mask code owns.

Right now the check raycasts from the pointer with Physics2D.GetRayIntersectionNonAlloc into a ten-slot RaycastHit2D buffer, filtered by _dreamLayerMask. It then returns true if any hit with a non-null transform has a GameObject tagged with the literal "DreamMaskCollider". That literal is a second copy of a name the dream mask side probably also uses. The two can drift apart, and CompareTag would then just return false.

Instead of keeping the string here or adding a local constant, I'll reference DreamMask.DreamMaskColliderTag and import _Project._Scripts.Gameplay.DreamLayer, so the owning type defines the name. The DreamMask constant still needs a check that it exists and holds exactly "DreamMaskCollider". The behaviour stays identical, including null-transform hits being skipped. A test should confirm a pointer over a tagged mask collider still returns true and one elsewhere returns false.